Many scripts, including the Finzombie component, mark methods like Start, Update, OnTriggerStay and Main with a `new` modifier even though nothing is being hidden. This produces a stream of compiler warnings that bury real ones. The build should be free of these warnings, with no change in behaviour.

Finzombie declares Start, Update, OnTriggerStay and Main as `public virtual new`. MonoBehaviour probably declares none of these as members, since Unity finds its message methods by name. So `new` hides nothing, and the compiler reports that the keyword is not required. The same pattern appears across the other scripts: h1, h2, h3, HablaFarmer, Hablado, escondido, error, Idioma, fade, Fires, Farma, Equipados and Generar. Equipados also declares a `new static` field, NADAs. I will clean all of them together so the warning list becomes useful again.

I will remove only the `new` keyword and keep `virtual`. Dropping `virtual` or changing visibility would be tidier, but a subclass might override these methods, and that still needs a check. Unity looks up message methods by name, so it should keep calling them exactly as before. Finzombie's logic stays the same: a collider named "Zombie" sets INICIO.Vision to 3, and any instance destroys its object on its next Update once Vision is 3. A test should confirm that the project compiles with none of these warnings and that this behaviour is unchanged.